The dashboard drops data for patients who have many resources. Patient $everything is read as one Bundle, and the per-type searches ask for up to 100 resources per page. In both cases only the first page is used, and any next links the server returns are ignored. A patient with more than 100 Conditions, or whose $everything response is paged, therefore shows an incomplete list with no warning. Clinicians may miss diagnoses or results. The dashboard should show every resource the server holds for the patient, however many pages the server splits them across.

Right now FetchPatientEverythingAsync parses the $everything body and returns it. The comment says one request returns everything, but servers are free to page that operation too. FetchResourceTypeAsync builds a search with _count=100, and its own comment says next links are not followed. So when a FHIR server pages its response, everything after the first Bundle is silently lost. The Patient read is different: it returns a single resource that gets wrapped as the one entry of a Bundle, so it needs no paging.

I want one small private helper that both paths share. It checks the bundle's link array for a relation of "next", GETs that url with the same authenticated client, and appends each entry of the new page to the first bundle's entry array. It then repeats on the newly fetched page until there is no next link. Entries need DeepClone, because a JsonNode can't have two parents. Merging into the first bundle, instead of building a new one, keeps the downstream mapper and controller unchanged, since they already consume a single Bundle. Raising _count doesn't fix this, because servers cap page size. Edge cases to handle: a page without entries, via the null-coalescing fallback; a first bundle with no entry array, where appending quietly does nothing; and a literal null page body, parsed to an empty object so the loop ends. Errors on later pages surface through GetStringAsync throwing, not through the status check the first request uses. That difference is probably acceptable for now.

The comment in the controller about seven sequential requests should now say "at least seven". The comments in both fetch methods need updating too. The test should seed 100 more Conditions and assert the dashboard shows all of them. It should run once with a paged $everything whose next link points at the Condition search, and once where $everything is unusable so the per-type search has to page.